The entry grid test class is meant to exercise the grid, layout and tab rules through the screens built on them. It also contains an Item Review check that opens an internal report, waits up to 20 seconds for its filter dropdowns to fill, runs the report and compares the total row against a computed sum. That check depends on the whole report pipeline and its data, not on the grid rules. I want this class to cover only its stated subject, and its summary to list exactly what it still covers.

Right now `ItemReviewTotalRowShowsTheSum` signs in and reaches `ShowInternalReport.OpenReport` through reflection with "2_2_9", "Item Review", "Y". It then picks the last `ProcessReportForm` and spins `Application.DoEvents` until no `UscNonHrchyDpDown` in `flowLayoutPanel1` has an `ItemCount` of 0, or 20 seconds pass. After calling `ExecuteReport`, it sums `SalesPrice` over every row except the last two and compares that with the display text at `RowCount - 2`. The total row is only one small part of this. The real dependencies are report loading, dropdown population timing, and what the data source looks like. The "skip the last two rows" assumption is also fragile, and a timeout silently falls through to running the report. None of that is a grid rule.

I'm removing the test from this class outright rather than tightening its wait or its row arithmetic. Fixing the loop here would still leave a report test sitting in the grid suite. I'll also edit the class summary so it stops listing "the item review's total row"; otherwise it describes coverage that is gone. If the sum-of-a-formatless-column behaviour still needs a guard, it belongs with whatever tests cover the report viewer. I need to check whether those already pin it down before I drop it here. Other files change alongside this, so I'll check that nothing else refers to this test or relies on its sign-in side effects.

I'll leave the other tests in the class alone: typed prices, the new-item row, the attachment grid's File Add dialog, User Print settings and the Gantt tab. Once the test is gone, some usings or helpers, such as the `GridView` and `GridControl` imports or `Field<T>`, might only have served it. I'll verify each one is still used elsewhere in the class before touching it, and leave them if they are. The remaining tests should still pass unchanged.